The Windows management library needs a way to install PHP and connect it to IIS or Apache via FastCGI. Part of that is telling whether IIS's FastCGI module is present before configuring anything. The PHP installer should query IIS the same way the existing IIS helpers already do.

IISTools already knows how to locate appcmd: GetAppCmdPath combines the Windows folder with the rest of the path. It also has RunProcess, which starts a process, captures stdout and stderr, and returns a ProcessResult. It can throw on failure or hand back the exit code when throwOnError is false. All three are private, so a sibling class that wants to run "list modules" and look for FastCgiModule has no access to them. Duplicating the path logic and the process plumbing in a new PHP helper would risk the two copies drifting apart. I'd rather widen these three members to internal, which keeps them out of the public API while sharing them within the assembly.

Nothing about their behaviour changes, only their accessibility. The caller has to handle appcmd being missing, a non-zero exit, and case differences in the module name. A test should check that detection returns false when appcmd is absent or the module is not listed. It should also confirm that RunProcess with throwOnError false does not throw.